In UI_ItemActive, updating or adding to an active item's count by item id throws a null reference exception when some slots in the active item list are empty. Count updates should skip empty slots and still reach the matching item, so the UI stays stable.

Two methods in UI_ItemActive loop from 0 to itemActiveCount. One sets the count and the other adds to it. Both read itemActiveInfos[i].buffData.id straight away, so any null slot in that range throws before the loop reaches the item it wants. Slots can probably be null, perhaps after an item is removed or before a slot is filled. When the loop hits a matching id, it updates count and calls uiIcon.SetHaveCount.

The smallest fix is a null check on the slot, put in the same condition before the id comparison so that short-circuit evaluation protects the dereference. I could compact the array or make itemActiveCount track only filled slots instead, but that would touch the add and remove logic elsewhere, and I'd still need to check those paths. The guard doesn't cover a null buffData or uiIcon on a filled slot. A test should call both methods with a null slot placed before the target item, and check that the target's count updates and nothing throws.